Tests that press a button in a grid row reach into each screen and call its private CellClick handler by name through reflection. This breaks whenever a handler is renamed or rewired, and it skips the grid's own event path. Grid clicks in tests should behave like a real user's click.

Today each test that clicks a grid cell, except through the ClientesTests Clic helper, builds a string like "DGInv43_CellClick" or "Dg52a_CellClick" and invokes that private method on the form with the grid and a DataGridViewCellEventArgs. That ties every test to a handler name, and if a handler is renamed, attached under another name, or a second handler is attached, the test either throws or skips it. The test module already has a helper that invokes Control's protected OnClick on a button, so the same idea fits here: invoke DataGridView's protected OnCellClick with the column and row index. The grid then raises CellClick to whatever the screen has subscribed, as a user's click would.

I'll add one shared helper taking the grid, column index and row index, and replace each per-form reflection call in the Facturacion, Cotizaciones, Clientes, Productos and Parametros tests. The callers still set CurrentCell first, because the handlers probably read it. The ClientesTests Clic helper should delegate to a shared routine as well. The existing scenarios (delete, modify, select, view) should still pass unchanged.